Some local variable names in NodeBtnArray say nothing, or the wrong thing, about what they hold. In the gift-pack red-dot refresh, four flags are just called state1 to state4, so a reader cannot tell which pack each one covers. In the rank-box handler, the random value passed on as a reward type is called diamond. Readers are misled or must trace the values by hand. Rename these locals so each name says what it means. Behaviour must not change.

RefreshRed_LimitedTimeGiftPack builds four booleans from DailyMgr and shows btn_giftPack/img_red if any of them is true. The first is true when NoviceGiftPackState is 0 and the second when DailyValuePackState is 0. The third needs DailyGiftPackStateAtNoon to be 0 and IsNoon() to be true, and the fourth needs DailyGiftPackStateAtNight to be 0 and IsNight() to be true. Each one really means "this pack can be claimed now", so I'll name them canClaimNovice, canClaimValuePack, canClaimNoon and canClaimNight. The expressions and the OR stay exactly as they are.

In the rank-box branch, after ConsumeRankBoxCount, UnityEngine.Random.Range(2,5) gives 2, 3 or 4, as the existing comment says. That value goes to ShowAssetConfirm as its first argument, with 1 as the second. The name diamond suggests an amount of diamonds. The value picks among 2, 3 and 4 and goes first, next to a fixed 1, so it probably selects a reward type rather than a count. I'll call it rewardType. I should check ShowAssetConfirm's parameters to be sure that reading is right. The bounds and the call stay untouched.

I'm only renaming, not pulling the repeated NormalSingleton<DailyMgr>.Instance into a local. That keeps the edit purely lexical and easy to review. Other classes get similar renames (NodeSigninAC, NodeRandomTip, PoolMgr), so this fits a wider clean-up. Each renamed local must be fully replaced inside its method. Because behaviour is unchanged, no new test is needed. A quick check that the red dot still reacts to each of the four states, and that the box still yields only types 2 to 4, is enough.